Product ratings on the wine store do not behave the way the site needs them to. A signed-in member should be able to rate a product. Rating the same product again should replace that member's earlier vote, not add a second one. Values above the allowed scale should be rejected, and anonymous visitors must not be able to rate at all. The member's rating should also show on their review and in the product's rounded rating.

Before relying on how `ProductRating.SetRatingValue` behaves today, I still need to read it closely. In particular I need to check whether it records one vote per member or just appends another one, whether it checks who the current visitor is, and whether it validates the value against the scale passed as the second argument. The expected behaviour is this. A member rating W-005 with 4 gives one vote and an average of 4. Rating again with 2 must leave the average at 2, which only works if the earlier vote is replaced. A value of 6 on a scale of 5 should throw `ArgumentOutOfRangeException`. An anonymous call should throw `UnauthorizedAccessException` and leave the vote count untouched.

The rating also has to reach two other places. `RecentReviewsService.GetRecentReviews` should expose it on the member's review as "40". `RatingHelper.GetRoundedRating` should return "20" once the vote is changed to 2. So I probably need to change those helpers, not only `ProductRating`, and confirm how the stored value is scaled to tens. The test runs inside `SiteHost.Run`, with a member visitor and then a null visitor. It pins down three things: replacement rather than accumulation, the upper bound, the anonymous refusal. It also checks that deleting the review does not remove the vote, since the count is still 1 afterwards.